Repeatedly using the find pane's Show Matching, Undo Search, Highlight All and Remove Highlighting on a history grid is unreliable. The grid's row filter is changed off the UI thread while the grid paints that view. Cycling these actions many times should stay stable, with correct row counts and highlights.

Right now the find operation sets oView.RowFilter on the worker thread. The main grid is bound to that view, so the filter change raises list-changed events that the grid handles on whatever thread does the change. It races with painting, and repeated show/undo cycles can break. Undo Search has the same fault from the form side: UndoSearch runs on the worker. I route the filter assignment through the existing OnGrid helper with m_oObs.MainDatagrid, and the form invokes UndoSearch on the grid. OnGrid currently dereferences oGrid unconditionally, so I add a null guard that falls back to running the action directly. That covers cases where no main grid is set, probably from tests or headless paths.

The rest of the loop reads oView.Count after the filter is applied. Because Invoke is synchronous, the filter is already in place by then. I also make IDLE_REMLT an alias of FindClear so Remove Highlighting maps to the clear work. A test should run show/undo/highlight/remove ten times and check 3 rows, 8 rows, 3 hits, then no hits on every pass.